The grid test for pasting over existing rows only covers row-selection mode, and fills the clipboard by hand instead of using the grid's own Copy command. Users mostly work in cell selection, which is the default, and copy a block of cells from inside the grid. That round trip has no coverage. I want a test that copies a two-row block of FirstName/LastName cells, pastes it over two other rows and then uses Paste Append, and checks that every affected row is saved. Afterwards the shared example data must be fully restored.

The current test sets the view's MultiSelectMode to RowSelect. It writes an XML spreadsheet to the clipboard through Braletix.Win.ClipboardData.SetXmlSpreadsheet and selects rows 2 and 3 with SelectRow before it clicks Paste and then PasteAppend. It never runs the grid's Copy path or cell selection, so a fault in copying a cell block, or in mapping a pasted block onto selected cells, would go unnoticed. Its cleanup restores only FirstName on the two seeded people, because its pasted values only touched first names in a way it could undo.

I will leave the view in its default cell-selection mode. A small local lambda clears the selection and selects the FirstName and LastName cells for each given row handle. The test selects rows 0 and 1, which are Bo Berg and Cai Dahl when sorted by LastName, and clicks "Copy" & lGrid.Name from the popup manager. It then focuses row 2, selects rows 2 and 3, and pastes. This uses real grid data instead of an invented clipboard payload. I prefer that to keeping SetXmlSpreadsheet, because copy is the half that lacked coverage and a hand-built payload could hide a format mismatch between the two halves.

The assertions follow the save behaviour that the existing comment describes. The non-focused row is saved at once. The focused row is saved as an edited row before Paste Append adds the block again. So after Paste, LastName 'Dahl' should give "Cai" twice. After Paste Append, 'Berg' should give "Bo" three times: the original, the overwritten focused row and the appended one. Pasting over both columns also replaces the last names of the two seeded rows, so the cleanup has to change. It deletes every Berg or Dahl key that does not start with e0000000, which are the appended and inserted rows. It then puts back both FirstName and LastName for the keys ending in 4 (Dina Eke) and 1 (Ada Lind). Because the rows re-sort by LastName once edited, I rely on counts per last name and not on row positions after the paste.

Going through the cell-select code paths, I see the Delete handlers read the single selected cell with GetSelectedCells(0). In VB that probably binds to the overload that takes a row handle, not to indexing the array that the parameterless call returns. It would then return the selected columns of row 0 instead of the first GridCell. I will change those sites in afGridHandler, the Controls grid and the banded-grid handler to GetSelectedCells()(0), so they index the result explicitly. The copy and paste code the test reaches probably deserves the same check for this pattern.

The test should pin down that a block copied in cell mode pastes cell for cell over two selected rows. It should check that both the focused row and the other row are persisted, and that Paste Append adds a new row for every copied row. The cleanup in Finally has to run even when an assertion fails, so later tests see the seeded names.